The shared utility library's namespace has moved from com.beltelor.TLPLib to com.beltelor.LORVARELLib. This file still imports the old namespaces, so it no longer compiles against the library. It needs to reference the new namespaces so the project builds again.

The file's using block pulls in com.beltelor.TLPLib.Components, Components.ui, Data, Extensions, Functional, Reactive and unity_serialization. The library now lives under com.beltelor.LORVARELLib, which makes every one of those directives dangling. Each sub-namespace keeps its name, so I only swap the root segment. The order stays as it is, and the System, JetBrains.Annotations, AdvancedInspector and UnityEngine imports, plus the Color alias, stay unchanged. I could add a global alias or a shim namespace instead. But renaming the imports directly keeps the code honest and matches how the other files in this rename are being updated.

This is one file in a wider sweep. Other files also carry aliases such as MaybeC and using static imports that embed the old root, and those need the same treatment. Once the sweep is done, I should grep for any leftover "TLPLib" references, including fully qualified names in code bodies. The real test is that the project compiles with no unresolved namespace errors.